Printing labels from the labels form changes the Windows default printer for the whole user session, and that change persists after the form closes. Automated UI tests that print labels would therefore alter the real machine's printer. The default-printer switch should be replaceable so tests can observe it without touching the session.

Today frmEtiquetas declares SetDefaultPrinter directly against winspool.drv, using the ANSI entry point SetDefaultPrinterA, so the printer name is converted to the system code page. Any caller hits the real spooler. The new label-printing tests drive the form the way a user does, so every run would reset the tester's default printer. I want the form to keep a SetDefaultPrinter that takes the name and returns True on success, with its body handing the call to Winspool.SetDefaultPrinter. The test build can then supply a stubs/Winspool version. I prefer this to rewriting each caller, because the method name and signature stay as they are. I also update the doc comment so it no longer describes the ANSI Declare.

A Declare inside a class is implicitly Shared, while the new function is an instance member. I still need to check whether any caller reaches it through the class name rather than an instance. Any code-page handling now belongs to whatever Winspool does. A test should print labels and assert that the stub received the expected printer name and that the real default did not change.